The game no longer builds: code in the MelsaRo namespace refers to a fighter's dance and death animation sets, the player‑1 menu icon and a "normal" fighter set, but nothing defines them. Those references need to resolve so the game compiles and plays again.

Elsewhere in MelsaRo, code probably asks for specific animation indices by name: a dance set, a death animation, the player‑1 menu icon, and a "normal" set type. The enums I have next to XyControlMenu don't define any of them, so those lookups fail to compile. I'll add small enums with only the members I need and give them fixed values: eDance = 36, eDeath = 32, ePlayer1 = 2. These have to match the set and icon indices the content actually loads. I still need to check them against the anim packs and menu assets rather than trust them.

The "normal" set type is different. Callers pass it where an XyAnimSpace.XyAnimType is expected. If I made it a separate enum, its members would be a different type, and every call site would need a cast. So I'll use a static class with a const of type XyAnimType set to eIdle. I also want a doc comment that says a normal fighter is at rest in its idle set. This keeps it from being confused with the eNormal = eStanding member being added in XyAnimSpace, which is a different concept. A build is the main test. After that, I'll check in a running game that the dance and death sets and the player‑1 icon play the right clips.